The download-timer field on the main form is spelled `StartedDownloadStopWach`, and a local variable holding the utility data helper is named `UtisData`. Both names are misspelled or unclear, which makes the download and loading code harder to read and search. The wanted outcome is correctly spelled, conventional names with no change in behaviour.

The main form keeps a `Stopwatch` field called `StartedDownloadStopWach`. It is restarted when a batch download begins, and the progress handler reads it to estimate the remaining time: elapsed seconds times the bytes still left, divided by the bytes downloaded so far. The misspelling does not change behaviour. It only means anyone searching for "Stopwatch" misses it. I will rename the field to `StartedDownloadStopwatch` at its declaration and at every use. That covers the `Restart()` call in the download start path and the `secondsLeft` calculation, which sits inside the `total_downloaded_Bytes > 0` guard. While in the form constructor, I will also rename the local `UtisData` to camel-cased `utilitysData`. That helper's class is still `Utilitys_Data`, so its spelling stays, since renaming the type would spread the change further.

This is a pure rename, so the risk is a missed reference that breaks the build. The compiler will catch any reference I miss, but I still need to search for other partial-class files or designer code that might touch the old field name. Nothing needs a new test beyond confirming the build succeeds and the remaining-time estimate still shows during a download.